The program's start class documents itself with XML doc comments (/// <summary>). These don't match the plain // comment style the new test harness and the rest of the code use. Convert them to ordinary comments, keeping the wording, so the file reads consistently.

GameStart carries three XML doc blocks: one on the class, one on ServerUrl and one on Setup. They explain the start sequence, the GAME_SERVER setting and how Setup points the API at the server. The new GameHarness in the tests describes itself with plain // comments. That makes the doc-comment style stand out here for no reason. Nothing probably consumes these summaries as generated documentation, so the XML wrapper is only noise.

I'll keep each sentence word for word and only change the comment markers. The class summary spans two lines, so it becomes two // lines. No code changes: Main, Setup, the TrimEnd('/') handling and the null-for-empty behaviour of ServerUrl all stay as they are. Other files may still use /// and probably need the same treatment, and I'll check them. No test is needed for a comment-only edit, beyond the project still building and the harness tests still passing.